When a new request starts before the previous background worker finishes, the old worker's result can still arrive late and overwrite newer data. A program-details response that lacks program data also crashes when the follow-up episode request is made. Only the newest request's result should be applied, and incomplete responses should not fail.

Right now startNewWorkerAsync only asks the previous _worker to cancel. Its completion handler still dispatches to the UI thread and calls updateData with whatever e.Result holds, so a slow, stale worker can finish after a newer one and overwrite its data. The doc comment even says results may arrive out of order. The simplest fix is to check inside the dispatched action whether sender is still the current _worker and return early if it is not. Doing the check inside the BeginInvoke action, rather than before queuing it, compares against _worker at the moment the update would actually run on the UI thread. That is the point that matters if a new worker replaces it in between. I'll update the comment to match.

Separately, after UpdateSingleProgramView, the code calls RequestTVProgramEpisodeList(responseData.data.program.programUID) without checking anything. A response with a null data or a null program throws there. I'll guard both before making the follow-up request and skip it otherwise. Whether UpdateSingleProgramView handles a null program itself still needs a look. Tests should cover two cases. First, a superseded worker finishing last leaves the newer result in place. Second, a details response with missing data triggers no episode request and no exception.